In the brush settings panels, the "Control" dropdown for Size, Angle, Opacity and Flow (and the stamp count control) reads its response type and fade steps from the jitter parameter instead of the parameter it actually controls. Changing the control for size, say to pen pressure or fade, then shows a stale or wrong choice when the panel refreshes, and the live-brush panel has the same mismatch. The dropdowns should show and keep the response type of the base parameter, in both the Photoshop-style and live brush panels, so what users pick is what the brush does.

Today the refresh code in BrushControlOptionsContainer updates each dynamics section in two steps. First it pushes jitter slider values through UpdateSliderValueForType with the BrushControlSliderType jitter entries. Then, inside a ToolsBridge callback, it refreshes the Control dropdown by calling UpdateControlDropdownForType with BrushControlParameterName.AngleJitter, SizeJitter, OpacityJitter or FlowJitter, and reads the selected index and fade steps from the bridge under those same jitter names. The live shape-dynamics section does the same with SizeJitter, and even carries a comment saying the dropdown is bound to SizeJitter.

The Control dropdown chooses what drives the base value: pressure, tilt, fade and so on. It does not set how much random variation gets added. Tying it to the jitter parameter name means the bridge answers for the wrong parameter. The index and fade-step count come back for jitter, so after a refresh the dropdown shows something other than what drives size, angle, opacity or flow. The setup code that first builds these dropdowns makes the same mistake. It uses SizeJitter, AngleJitter and CountJitter in SetUpControlDropdownForType, in ControlDropdownItemsList, and in the tilt setup through SetUpRealTiltControls. So the setup and refresh paths have to move together, or the two would disagree about which parameter a dropdown belongs to.

I'm switching the dropdown key to the base names, BrushControlParameterName.Angle, Size, Opacity and Flow, and StampCount for the count control in the setup path. The jitter sliders stay exactly as they are. Their BrushControlSliderType values really are jitter amounts, and the slider and dropdown are separate controls that only sit next to each other. I considered leaving the jitter keys alone and making the bridge map jitter names to base names internally. That would hide the mismatch and leave the enum meaning one thing at the bridge and another in the UI. Passing the right name at the call site is clearer and matches how the bridge is already keyed per parameter.

The flow section has a twist. It starts from a default name and switches it when bridge.SelectedToolType is ToolType.Eraser, because the eraser keeps its own flow parameter. I'm changing the default to Flow. The eraser branch still needs a look to confirm it picks the eraser's base flow parameter and not a jitter one, or the eraser would keep the old bug. The comment above that code still talks about EraserFlowJitter and FlowJitter, and the live-panel comment still says SizeJitter. Both now describe the old behaviour and are worth a look too.

Other things need checking as well. Whatever handles the user changing a dropdown must write back under the same base name, or selections would be read from one key and stored to another. ControlDropdownItemsList may return different item sets per parameter, so the base names need sensible lists. The real-tilt controls get their index from Size now, so whatever decides whether the tilt options show should agree with that.

A test should set a response type and fade steps on the base Size, Angle, Opacity and Flow parameters through the bridge. It should then set a different response type on the matching jitter parameters, run the refresh, and check that each dropdown shows the base parameter's index and fade steps. The same check belongs on the live-brush size dropdown. A further case with the eraser selected should confirm the flow dropdown reads the eraser's parameter, and a round trip of picking an option and refreshing should show the same selection again.